The parameter name `offsetInChunk` on `CheckChunk`, and the interface doc that goes with it, describe the offset backwards. The value is where the incoming chunk sits within the object's data, not the object's offset within a buffer. I want the name and documentation to say that, so implementers don't misuse it.

In this base class, `CheckChunk` copies the incoming `data` into `_collected` at position `offsetInChunk`. It returns null while `offsetInChunk + data.Length < Size`, and once the object's bytes are complete it hands the full buffer on. The expected-value override works the same way: it compares `data[i - offsetInChunk]` against `expected[i]`. So the parameter is the chunk's offset inside the object. The interface doc says the opposite ("offset of data of object within the puffer array"). Its return description, which talks about simple values versus children, doesn't match the null-until-complete behaviour either.

A rename to `chunkOffset` plus a corrected doc is the least invasive fix. No logic moves. I'll rename it consistently in the interface, this base implementation and the override, since C# callers passing it by name use the name on whichever declaration their static type exposes. Other overrides and any named-argument call sites probably need a look. Behaviour is unchanged, so existing chunked-check tests should simply keep passing. They should cover a split across chunks and a chunk that overruns `Size`.